Signing up breaks when a user types "&", "=", "+" or similar characters into the username, email, password or name fields. The server receives mangled or extra fields, so a password like "p+ss&1=x" later fails at sign-in. Registration should deliver each value exactly as typed.

The registration handler builds a form body for con.DownloadData by interpolating NameEntry.Text, EmailEntry.Text, PasswordEntry.Text, FirstNameEntry.Text and LastNameEntry.Text directly into "key=value&..." text. An "&" or "=" therefore splits or reshapes the fields, and a "+" probably decodes as a space on the server side. So the stored password differs from what the user typed, and signing in with the real password fails. I'll wrap each user-typed value in Uri.EscapeDataString. Entry.Text can be null when a field is untouched, and EscapeDataString throws on null, so each value gets "?? """. I'm leaving the token and WeddingDate alone for now. The contact form gets the same escaping.

The tests should pin this down with unusual input. The SignUp helper needs an optional password parameter. The logout/sign-in test should register "bob" with "p+ss&1=x", get the "Incorrect password." alert for a wrong one, then sign in with "p+ss&1=x" and land on ProfilePage.